The scripted scene commands are too loose. A "show" with no card name sets the tracked card to an empty string. A "hide" clears whatever card is tracked, even when it names a different one. A "tap" with a malformed duration throws. Script playback should ignore these bad or mismatched commands, and not corrupt state or crash.

Right now "show" and "hide" share one branch: "show" stores w[1] into tracker.card, and "hide" nulls it whatever the argument is. So "show" with a blank name tracks "", and hiding card A also clears a tracked card B. "tap" calls float.Parse on any non-empty w[1], so a bad token throws out of the switch. I'll use pattern guards on the cases: "show" only when w[1] isn't empty, "hide" only when w[1] equals tracker.card, and "tap" only when float.TryParse succeeds, with an empty argument treated as "0". Commands that fail a guard fall through the switch. Whether that means "silently ignored" depends on whether the switch has a default arm, which I still need to check.

Inside tap I'll branch on held > 0 rather than on a non-empty string. An explicit "0" or a negative value then skips the Frames.Step and Wait and just clicks. Nothing outside this file needs Wait, so it can drop public. I still need to confirm no other file calls Scene.Wait. Tests should pin down each path: an empty show, a mismatched hide, a matching hide, a tap with no argument, with "0", with a positive value, and with a non-numeric value.